The Anki export and import code is hard to follow because of its variable names. In the save routine, the deck name is called `n`, the loop row is `r1`, sitting next to an unrelated integer `r`, and a flag named `first` actually means "no card has been added yet". In the reader, the path to the SQLite collection file is called `json`, which suggests a format it is not. I want these names to say what the values are, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

In `Save`, the file name without extension becomes the deck name that is passed to `AnkiSharp.Anki`. Each row of each table is turned into a question and a combined answer. A boolean starts as true and is set to false whenever `AddItem` runs, and the final `Assertions.IsFalse` fails when nothing was added. Because that boolean is called `first`, the assertion reads backwards. It is really a "no cards yet" flag, so `noCards` makes `IsFalse(noCards, …)` read correctly. The row variable `r1` is easy to confuse with the profile value `r` declared at the top of the method, so I'll call it `row` and use it in every `Prop` call. `n` becomes `deckName`, which matches its use in the constructor and the comment saying the deck is written under that name.

In the reading method, `json` holds the path to `collection.anki2`, or to `collection.anki21` when that file exists, and is then handed to `db.GetSQL`. Nothing about it is JSON. I'll name it `collectionFile`. The `n` in that method is the value name from `g.MakeValName` and the loop variable there is `r`. Both are local to that method and don't clash, so I'll leave them alone to keep the change small.

I'm choosing plain renames over restructuring, for example replacing the flag with a count of added items. A rename has no effect on the assertion's condition or its message, and every name involved is method-local. No other file refers to them, so nothing else needs to change. I'll check that each old name is replaced at every use, including the assertion and both `Prop` calls. A missed `r1` would fail to compile, but a missed `first` would not if the name were still declared somewhere.

Tests should confirm the behaviour is unchanged. A dataset with tables but no rows that produce a card must still raise "No data converted from input files." The written deck must still take its name from the target file name. Reading a package that contains `collection.anki21` must still use that file rather than `collection.anki2`.